When one scheduled update callback throws, the exception escapes the scheduler's pass. Later due callbacks in that pass never run, and the rest of the frame, such as LateUpdate, is disrupted. A throwing task should be logged once and nothing else should stop.

The scheduler sorts m_due by DueTime, then by Order, and runs each entry with TaskRunner.Run inside a plain foreach. m_due.Clear() only runs after that loop. If a task throws, the exception leaves the loop, and everything after it is skipped: the remaining due tasks and the Clear. The stale entries then stay in m_due for the next pass, and the exception probably propagates up and breaks the frame. I plan to copy m_due to an array and clear it before running anything, so the list is always reset. Each TaskRunner.Run call then gets its own try/catch that calls Debug.LogException. Catching per task, not around the whole loop, keeps the later tasks running.

The test should schedule two OnUpdate callbacks on the same owner, the first throwing "boom", and a MonoBehaviour that counts LateUpdate calls. It runs three frames and checks that both callbacks ran once in order. It also checks that "boom" shows up exactly once in the console errors and that LateUpdate fired three times.